IMAP files that are loaded on a machine whose regional settings use a decimal comma, such as German, may have their extents read wrongly. Values like "-1.5" in the extents attributes must come out the same as they do under an invariant or English culture, so map export behaves the same whatever the user's locale is.

Only a test changes here, so my job is to pin down locale independence in NG.IMAPFile.Load rather than fix the loader in this file. The IMAP XML carries floats in attributes like x="-1.5" on entitiesExtentsMin/Max and streamingExtentsMin/Max. If the loader parses them with culture-sensitive float parsing, then under de-DE "1.5" is probably misread (the dot may be taken as a group separator) or it throws. I can't confirm from here which parse call the loader uses. That still needs a look, and it may need an invariant-culture fix elsewhere if the test fails.

The test writes a minimal CMapData with a name, the four extents elements and an empty entities element into m_dir. It switches Thread.CurrentThread.CurrentCulture to de-DE and loads with a null second argument. It asserts EntityExtents.Max.X is 1.5f and StreamingExtents.Min.X is -2.5f. Checking one positive and one negative value covers the sign as well as the fraction. I restore the previous culture in a finally block so a failure can't leak de-DE into the other tests that share the thread.